When the settings are saved, the transport package volume buffer and the weight buffer are stored swapped. Whatever is entered for volume is saved as weight, and the reverse. Each setting has to keep the value entered in its own field, or package calculations that use these buffers come out wrong.

In the save routine, settings.TransportPackageVolumeBuffer is filled from NumericUpDownTransportPackageWeightBuffer, and settings.TransportPackageWeightBuffer is filled from NumericUpDownTransportPackageVolumeBuffer. The comment directly above says each setting takes whatever value its named up-down control holds, so the code contradicts its own stated intent. This is a plain cross-wiring. The fix is to assign each setting from the control with the matching name. Renaming or swapping the controls in the view would also make the values line up, but it would leave the names misleading, so I keep the names and fix the assignments.

The load path, which probably fills these controls from settings, still needs a look. If it is swapped the same way, fixing only the save would make existing values appear to switch fields after one save cycle. Stored values saved under the old wiring will probably be reversed already, and that also needs checking. A test should set two distinct values, save, and assert that each setting ends up with the value from its own field.